When an RF4CE MSO pair request gets no confirmation within 30 seconds, the binding flow still treats the pair as successful, because the binding state never leaves BINDING. A timeout should count as a failed pair. Listeners should be told the binding ended unbound, so the UI and callers don't proceed with a target that never paired.

Right now the pairing step resets networkPairWait, sends RcnNlmePairRequest, and then calls WaitOne(30000). It throws away the result. If the NlmePairEvent handler never fires, bindingState stays BINDING. The check `bindingState != BindingStateEnum.BINDING` then passes, and the method carries on as if the pair succeeded. I'll keep the boolean from WaitOne and add it to the failure condition, so either a timeout or a state change away from BINDING takes the failure path. That path already raises UNPAIRED and NOTVALIDATED and returns false.

On a timeout, nothing has moved bindingState out of BINDING. So on that path I also raise OnBindingStateChange with NOTBOUND and the message "Pair timed out." The handler is unsubscribed either way. This unsubscribe runs before the check, so a late confirmation can't flip state afterward. I still need to look at whether the handler already raises a binding-state change on a failed confirm. If it does, the non-timeout failure path would now get a second NOTBOUND notification with a misleading timeout message. A test should pin down that a missing confirmation returns false and raises NOTBOUND, UNPAIRED and NOTVALIDATED.